The generated Laravel model factory does not run. It extends Factory without importing it. Related foreign keys are only filled for the wrong relation kind, using the current module's name and an unqualified model class. The generated factory should be valid PHP that seeds belongs-to foreign keys correctly.

Right now the factory template imports only the module's own model under App\Models, yet it declares the class as extending Factory. PHP will resolve that against the Database\Factories namespace and fail. The relation helper also switches on Relation.TypeEnum.HasOne, but a foreign key on this table belongs to the belongs-to side. It builds the key name and the factory call from relationObject.moduleObject, which is the current module rather than the target. The call is also a bare class name that resolves only because it names the module's own model, which the template imports. The fix is to import Illuminate\Database\Eloquent\Factories\Factory, switch on BelongsTo, and use aimModuleObject. I'll fully qualify the target as \App\Models\X rather than add a use line per relation, which avoids duplicate imports when two relations point at the same model.

The migration generator should probably get the same HasOne→BelongsTo correction, because the factory keys must match the migration's columns. A test should check that the factory contains the Factory import. It should also run Factory.Build on a collection that mixes relation types, such as HasOneThrough, to confirm that only BelongsTo produces a foreign key entry.